The text styles in MainGameGUI recompute `Screen.width/11f` inline instead of using `picSize`, which is the same value and was just assigned. The comment also calls it "one twelfth-ish". The label and timer sizing should come from that single base value so they stay in step, and the comment should state the ratio correctly.

Right before the style setup, `picSize` is set to `(Screen.width)/11f`. Then `myStyle.fontSize`, `myStyle.padding.top`, `myStyle.padding.left` and `timerStyle.fontSize` each redo `Screen.width/11f` and divide it by 2.5, 7 and 6.5. The values match today. But if someone changes how `picSize` is computed, these four lines would quietly drift from the picture sizing. The comment saying "one twelfth-ish" is also wrong, because the divisor is 11.

I'll divide `picSize` directly and keep the same divisors and `(int)` truncation, so the output stays exactly the same. I'm not adding a separate font-scale variable, because the text is meant to scale with the picture size. The comment will say "one eleventh of the width", and the 1100 px example (40 pt, padding 14 and 15) still holds. A test would check those numbers at 1100 px width and confirm both styles have equal font sizes.